Saving a canvas as HTML writes each text region's text into the page unescaped. Text containing characters like <, > or & produces broken or misread markup. The saved page should show text regions exactly as typed, with those characters displayed literally.

The HTML exporter currently writes a TextControl's Text directly between the font tags. The only change it makes is replacing carriage returns with " <BR>". A region reading "r < 5 & r > 0" therefore puts a raw < and & into the document, and the browser may treat them as the start of a tag or an entity. I'll pass the text through System.Net.WebUtility.HtmlEncode before the carriage-return replacement. The order matters: encoding after the replacement would escape the inserted <BR> tags, and encoding before it leaves \r untouched. The same line has a nested double quote inside the style attribute around Courier New, which ends the attribute early, so I'll change it to single quotes.

The existing canvas test should use text with <, & and >. It should assert that the font element contains the escaped form, "&lt;", "&amp;" and "&gt;". It should also check that the div count, the left/top offset and the image tag are unchanged.